A truck with no flame effect assigned throws exceptions every frame once the boost code runs, so the race can't go on. Missing flames should be fine. Also, the flames stay lit when boost is held but can't actually fire, and they shouldn't.

Right now TruckController reads flameManager.gameObject whenever it shows or hides the nitrous flames, and it never checks for null. A truck set up without a flame object hits a NullReferenceException in both branches. The else branch runs every frame when boost isn't engaged, so a truck without flames fails almost at once. I'll guard each access with a flameManager != null check. I prefer that to requiring the component, because flames are cosmetic and the truck should drive without them. There's a second gap. When the outer boost branch is taken but the inner condition fails, which the comment ties to speed, nitrous left, or allowance, nothing hides the flames. So they keep burning after nitrous runs out. An else-if that turns them off fixes that, and it gets the same null guard.

For the test, I'll use reflection to set the private flameManager field to null on the player. Then I'll run "wait 1" and assert that the output contains no "Exception". That pins down the null tolerance. The flame-hiding behavior may deserve its own check later.